The warning beeps that go with our refusal and confirmation dialogs are written as bare numbers, and each file spells the number differently: 48, 0x30, 0x00000030, 48u. Nothing says which system sound it is, and a reader has to know the Win32 tables to tell that these are all the same warning tone. I want every one of these beep calls to name the warning sound it plays. The sound each dialog makes must not change, so that the code is clear and consistent and a wrong value is easy to spot later.

In this file, the white pawn placement switch calls MessageBeep(48) before each refusal dialog. That covers cases 1 to 8 on rank 1, which get the shorter message, and cases 57 to 64 on rank 8, which get the promotion message. Each case then builds a ReasonMsg at a manual position offset from Gv.MBLocX and Gv.MBLocY. Other files make the same call with 48, 0x30, 0x00000030 or 48u. Those include the rook and king castling questions, the scan-error and "Please Scan Chessboard" paths, the challenge restore, and the save check before clearing. All four forms are the value 0x30, which Win32 defines as the warning (exclamation) icon sound. So every site plays the same tone. The spelling varies only because nobody gave the value a name.

There is no bug in behaviour here. The problem is readability and drift. A bare 48 next to a dialog tells a reader nothing. The mix of decimal, hex and unsigned literals suggests, wrongly, that the sites might differ. If someone later wants the error tone instead, they would have to search for four spellings of one number.

My plan is to replace every literal with the Win32 name MB_ICONWARNING. I choose that name over a project-specific one like "RefusalBeep" because it is the documented Win32 name. Anyone who looks up MessageBeep will see it in the docs. I could give each file a local helper, such as a small method that beeps and shows the ReasonMsg, and that would cut more repetition. But it would also change call structure across dozens of cases that differ in text, offset and repaint flags. I keep this change to naming the value and leave the dialog code as it is.

The constant has to be reachable from every class that calls MessageBeep. These include MiroMexForm, which is partial, and other classes in the MiroMex namespace. I still need to check where each MessageBeep import is declared and whether several classes declare their own. The constant probably belongs next to that import, or in one shared place that every caller can see. Its type must match the parameter. The 48u form suggests the parameter is uint, so I will declare the constant as uint with the value 0x30. I also need to confirm that every other file in the project stops using the bare literal, not only the files I happen to open.

Edge cases are small. An int constant passed where uint is expected compiles only when it is a constant, so a typed const avoids surprises. If some class shadows the name or declares MessageBeep with a different signature, the build will show it. The switch cases themselves keep their dialog text, offsets (-72, +94 in this file) and break statements untouched. That matters because the whole switch block shares one scope and reuses WhitePawnReason from case 1 onward.

Sound output is hard to test automatically. What a test can pin down is that MB_ICONWARNING equals 0x30, so the tone stays the same. A simple source check can assert that no MessageBeep call still passes a numeric literal. Beyond that, a manual pass is needed: place a white pawn on a rank-1 and a rank-8 square, trigger a castling question and a scan error, and confirm that the same warning sound still plays before each dialog.